The license server address can now be set in the registry, but the client always connects with transport security. That makes a plain http address, such as a local server, unusable. Please pick the connection mode from the configured address, keeping https working as it does today.

Right now the client always builds a BasicHttpBinding with BasicHttpSecurityMode.Transport and points it at ZoominSettings.LicenseServer. That was fine while the address was always the default https endpoint. Now the LicenseServer property reads a registry value and falls back to DefaultLicenseServer only when the value is empty or cannot be converted. So the address may be a plain http one, and a Transport-mode binding will not talk to an http endpoint. The cause is that the mode is hard-coded while the address can vary.

I'll parse the address with new Uri and choose Transport when Scheme equals Uri.UriSchemeHttps, and None otherwise. This is better than adding a separate registry switch for the mode, because that could disagree with the address itself. The certificate validation callback set up just above stays as it is.

Uri lowercases the scheme, so an uppercase "HTTPS" is still matched. A malformed registry value will now throw at the new Uri call instead of at EndpointAddress. That is probably no worse, but it needs a look. Any scheme other than https gets None. Tests should check that an https address gives Transport, an http address gives None, and an empty registry value keeps the default https address with Transport.